The API service has no way to receive its HTTP client and a logger from dependency injection, and it leaves no trace of the calls it makes. It should take both through its constructor and log, at information level, each request path and each 200 OK response.

The service's GET helper issues a request relative to BaseAddress and returns the body as text without checking the status, so an error body comes back just like a success body. Nothing in this part of the class takes an HttpClient or logger, so the service cannot be built as a typed client. I'm adding a constructor that takes both and stores them in readonly fields. That probably also means the startup registration, likely an AddHttpClient for this type with a BaseAddress, needs a look.

For logging I'm using source-generated LoggerMessage extension methods on ILogger in a separate internal static partial class rather than calling LogInformation with templates. This gives fixed event IDs 1 and 2 and avoids parsing the template on every call. Because the second message's text is literally "Response 200 OK", it should only be called when the status really is 200. Non-200 bodies are still returned unchecked and go unlogged. A test with a stub handler should assert that event 1 carries the path and that event 2 appears only on a 200.